The punch-in and punch-out handlers in this view model store the server's reply to PostOrPutPunchadoByEmpleadoID in variables called response2 and response5. The numbers mean nothing in either method and suggest that other numbered responses exist nearby, which makes the code harder to follow and review. I want each handler to use a plain, consistent name for its single server response. Behaviour must stay exactly the same: the same call and arguments, the same page re-enabling, the same error dialog, and the same local record update only after success.

Each of the two handlers makes one call to apiService.PostOrPutPunchadoByEmpleadoID and keeps the result in a local. The first passes "1", "0" as its last two arguments. Per its comment, the final "0" leaves the workday open. The second passes "0", "0". Both then set IsRunning to false and IsEnabled to true before checking IsSuccess. On failure they show the result's Message through dialogService.ShowMessage and return. Otherwise they replace the local data, for example with dataService.DeleteAllAndInsert(ponchado2) in the second handler. The only problem is naming. response2 and response5 are each the only response in their own flow, so the numeric suffixes are noise. They look like leftovers and make a reader wonder where responses 1, 3 and 4 went.

I thought about more descriptive names tied to what each call does. The meaning of the "1" versus "0" argument is unclear to me, though, and a name built on a guess would mislead more than the numbers do. Since each method holds exactly one server reply, plain "response" is accurate. It also matches how the rest of the code probably reads. I will rename the declaration and both of its uses in each handler: the IsSuccess check and the Message passed to the dialog. Nothing else changes. The long argument lists stay character for character the same, including the invariant-culture coordinates and the "." fallback for a null Comentario.

The one real risk is scope. C# rejects a second local called response in the same scope, and it also rejects one in an enclosing or nested block. Before renaming, I need to confirm that the two calls sit in separate methods or separate non-overlapping scopes. I also need to check that no other local, lambda parameter or pattern variable named response already exists in either method. If both calls turn out to share a scope, this rename will not compile and I will have to rethink it. I also need to make sure nothing else in the file still refers to response2 or response5 after the edit.

Because this is purely a rename, the build is the main check. Any test worth having should pin down behaviour that must not move. When the API reports failure, the dialog shows the response message, the page is re-enabled, and the stored punch record is left unchanged. When it succeeds, the local record is replaced. Running that check against both handlers confirms that each one still reads the result of its own call.